The auto-refreshing file wrapper gets two folder questions wrong. It reports a file as a child of a sibling folder whose name is only a prefix, so a file in "dossier2" counts as inside "dossier". Its cached parent-directory wrapper also keeps pointing at the old folder after the file moves. Both answers should follow the real path.

IsChildOf does a case-insensitive StartsWith of the file's directory FullName against the candidate parent's FullName. Because it is a raw string prefix, "C:\tmp2" starts with "C:\tmp", so the sibling passes. I want to end both paths with exactly one directory separator before comparing. TrimEnd followed by appending the separator handles a FullName that already ends with one, such as a root. Exact equality still matches, which keeps a file directly in the folder counted as a child, and the comparison stays OrdinalIgnoreCase. Tests should pin a sibling like tmp + "2" and also a deeper, unrelated folder such as tmp/x/f.

The directory property builds its AutoRefreshDirectoryInfo once and reuses it forever. After a move that cache is stale. I'll rebuild it when its FullName no longer equals _fileInfo.DirectoryName rather than dropping the cache altogether, so the common case still reuses it. This relies on HasValue() correctly reporting an unset field, which the proxy's HasValue change probably supports. The exact-string check may rebuild when casing differs, but that is only wasted work.